The member lookup in the room planner's combobox handler uses misleading local names. The selected entry has the form "Name, Vorname, Anrede", but the code calls its parts last, middle and first name, and calls the whole entry "Behandler". Anyone reading or changing it will likely misread which part is which. The names should match the real data, and behaviour should stay exactly the same.

The handler takes the combobox's `SelectedValue` string and splits it at commas. If there is more than one part, part 0 becomes `sLastName` and part 1 becomes `sMiddleName`. Part 2, only if it exists, becomes `sFirstName`. All three go to `m_db_connectDB.GetMemberData`, and the full string is compared against `hef.Member()` to filter events. The data is really surname, given name and salutation. So "middle name" actually holds the Vorname and "first name" holds the Anrede, which is plainly wrong and invites someone to swap arguments by mistake. The whole string is also a member, not specifically a "Behandler". I rename to `sName`, `sVorname`, `sAnrede` and `sMember`, and fix the comment to say "name, vorname, anrede". I keep the German terms because they match the domain wording already used in the file's comments.

This is naming only. The split indices, the `Count() > 1` and `Count() > 2` guards, the trimming and the argument order to `GetMemberData` all stay as they are. I still need to confirm that `GetMemberData` really expects salutation, given name and surname in that order. If its own parameter names disagree, they should be aligned too. A test should check that an entry with two parts and one with three parts give the same member data and the same filtered events as before, including an empty Anrede when there is no third part.